When the award-rank race starts from the pan main screen, the code builds a LevelInfoMatch, stores it in RaceGhostManager.currentLevelInfo, and then reads it back and casts it before building the level config. That round-trip is redundant and makes the start path harder to read. The level should start with the object just built, and behaviour should not change.

Right now the handler creates `info` as a LevelInfoMatch and assigns it to RaceGhostManager.currentLevelInfo. On the next line it reads that field back into a local `currentLevelInfo` and casts it to LevelInfoMatch. That cast object is what goes into RaceConfig.GetLevelConfig. Nothing happens to the field between the write and the read, so the cast value is the same `info` instance. The extra local and the downcast do no work. I want to keep the assignment to RaceGhostManager.currentLevelInfo, because other code probably reads it during the race. I will only drop the re-read and pass `info` straight to GetLevelConfig. This fits the small cleanups going into the other files, such as using Vector3.zero and inlining a one-use string.

I am not changing the StartNornalLevel call itself. The player VehicleInfo, CurrentAIInfo, CurrentEntity, the racer count of aiList.Count + 1 and the `true` flag all stay the same. To check it, start an award-rank race and confirm that the level config built from `info` matches what was built before, and that RaceGhostManager.currentLevelInfo still holds that same object.